The RMI stub classes hold their reflected remote methods in static fields with meaningless names such as yws, ywt, xjh and aabm. Nobody can tell which field backs which remote call. The fields should have names that say which method and overload each one holds, so the stubs can be read and checked.

In this stub, resample and rint call @ref.invoke under the new-invoke path. They pass a static java.lang.reflect.Method field, the argument array or null, and a fixed method hash. The fields are named yws and ywt. Other stubs use different opaque names for the same methods, such as xjh, xda or xou. The static initializer fills them with getMethod lookups that use exact parameter classes. A wrong pairing between a field and its hash would be very hard to spot. I'm renaming each field to method_<name>_<n>, where the number tells the overloads apart, for example method_abs_1 and method_abs_2. Here that gives method_resample_2 and method_rint_1.

This is a pure rename. The hashes, argument arrays and the old-protocol fallback stay exactly as they are. Each declaration, each getMethod assignment and each invoke site in every stub has to change together. The compiler will catch any reference I miss. The suffix for each overload probably needs checking against the order of its getMethod lookup. A test should confirm that resample and rint still reach the same remote methods with the same hashes.